A key built on a field inside a GROUP picks up the wrong key component when a DATE_TIME field is declared after that group. For example, a Stock file has ID, then a group Part holding Code, then a Stamp DATE_TIME, with a key on STO:Code. Records then come back in the wrong order through that key. Keys on group members need to resolve to the right component no matter what follows them, so that ordering by the key is correct.

The key component id is the declared field number plus three for each DATE_TIME declared before it, because each DATE_TIME takes three entries: the wrapping group, its date part and its time part. CountDateTimesInGroup walks the runtime group description, but it bounds the walk with each group's local index i against maxField. The startField parameter is passed down and never used. Inside a nested group the count starts again at zero, so the outer loop does not advance past the group's members. For the Stock layout, field 3 (Code) is reached at outer index 1 (Part). Back at the top level, Stamp sits at index 2, which is still below 3, so it is counted and the key is shifted by three.

I will keep one running declaration number for the whole walk, passed by reference into the recursion, and pre-increment it in the loop condition. A group counts once and then its members do, which is how fieldId is numbered. Because of short-circuiting, the counter does not advance when a group's own fields run out. Once the limit is hit, every enclosing loop stops too. The caller starts the counter at 0. The test should key on a group member with a DATE_TIME after it, check that records come back in key order, and check that the DATE_TIME value round-trips.